The JavaScript-to-C translator gets arithmetic wrong. Integer literals are emitted as C integers, so `7 / 2` truncates, and `%` is passed straight to C, where it does not accept doubles. JavaScript semantics are wanted: true division, and remainder that works on fractional and negative operands, also inside compound assignments like `%=`. Today translated programs silently print different numbers than JavaScript would.

Right now the expression renderer copies numeric literals verbatim and treats `%` like any other symbol. So `7 / 2` becomes integer division in C. `%` on doubles either fails to compile or gives results that differ from JavaScript. I plan to give all-digit literals a `.0` suffix so that division is done in floating point. I also plan to rewrite `%` as `fmod`, which keeps the sign of the dividend, just as JavaScript does. Including math.h only when `fmod` is actually required keeps other output unchanged.

The difficult part is finding the left operand. `%` binds as tightly as `*` and `/`, so I track where the current term starts. I push and pop that position at brackets, and I reset it at lower-precedence symbols, but not at a unary `+` or `-`. Then I wrap the term in `fmod(`. Compound `%=` also has to go through a shared assignment writer. The test should pin down `7 / 2`, `1 / 3`, chained `17 % 5 % 3`, a parenthesized negative divisor, `5.5 % 2`, `-7 % 4`, `%=` on an array element, and `%` inside a condition like `(i % 2) === 1`.